The shortcut-key profile type is named inconsistently: some code says system/user, some says DEFAULT, some says PREDEFINED, all for the same shipped-with-the-app profile. The profile code should use one consistent pair of names so that it reads clearly and agrees with the enum.

The folder resolver for the "Shortcut Keys Profiles" directory switches on ShortcutKeyMappingSettingsData.SType. It sends SType.system to Config.Paths.ApplicationDirectory, and SType.user or any other value to Config.Paths.ApplicationSettingsBaseDirectory. Elsewhere the same concept appears as SType.DEFAULT (the collision pruning, the reload on switch, the reread on save) and as SType.PREDEFINED (the WebSocket options handler). These names probably no longer match the enum. I am settling on APPLICATION for the preset that lives in the install folder and USER for the editable ones, and I am updating the doc comment to match. The default fallthrough stays, so any unexpected value still resolves to the settings base directory.

I am only renaming here, not reorganising the switch, so the behaviour stays the same. The other references to DEFAULT and PREDEFINED need the same rename. I still need to check the enum definition and any serialized profile data to see whether the old member names are persisted. A test should confirm that APPLICATION maps to the install folder, that USER and out-of-range values map to the settings base directory, and that both paths end in a backslash.